Footstep sounds do not follow the feet reliably. A foot lifted clear of the floor can still count as touching it, so setting it back down makes no step sound. Each foot should be judged only on what is actually near that foot and on the floor layer. Lifting a foot must register as leaving the floor, and putting it back must play a step. Otherwise the hero's steps sound out of sync with the animation.

Two things go wrong in the per-frame check. First, `layer` is stored as `~LayerMask.NameToLayer("floor")`, the bitwise inverse of the layer index rather than of a bit mask. The same value is passed to `Physics.OverlapSphereNonAlloc` as the layer mask, so the query tests an arbitrary set of bits unrelated to the floor layer. `CheckFloor` undoes the inversion and compares each hit's `gameObject.layer` with `~layer`, so the comparison itself is fine; only the mask fed to physics is wrong. Second, `foundColliders` is shared by both feet, and the query fills only as many slots as it finds. Any slots left over from the left foot's query, or from an earlier frame, are still read by `CheckFloor`. A lifted right foot can therefore "find" floor that the left foot hit.

I'll make `layer` a real single-bit mask, `1 << index`. `CheckFloor` then compares `1 << hit.layer` against it. I'll also clear the buffer before each of the two queries. `OverlapSphereNonAlloc` returns a count, so passing it to `CheckFloor` is an option. But `CheckFloor` takes only the array and already skips null entries, so clearing keeps its signature unchanged. If the floor layer name is missing, `NameToLayer` returns -1 and the shift gives an odd mask; that probably still needs a look. A test should raise one foot's bone by 0.5 and expect no sound on the first frame. On the next frame the rig's pose puts the foot back down, and a step should sound.